The display feedback interop interfaces, including IMoveImageFeedback, currently sit in the ESRI.ArcObjects.Core namespace. Callers expect them under ESRI.ArcGIS.Display. The COM alias for the device context handle should name ESRI.ArcGIS.esriSystem.OLE_HANDLE, so the declarations line up with the standard ArcGIS namespaces.

IMoveImageFeedback is declared in ESRI.ArcObjects.Core. Its Refresh method tags the int hDC parameter with ComAliasName("ESRI.ArcObjects.Core.OLE_HANDLE"). That name bundles everything into one catch-all namespace, which does not match the ArcGIS layout. In that layout the feedback interfaces belong to ESRI.ArcGIS.Display, and OLE_HANDLE is an esriSystem type. I move the namespace to ESRI.ArcGIS.Display and point the alias at ESRI.ArcGIS.esriSystem.OLE_HANDLE. The int marshaling stays as it is, because only the metadata name changes.

A rename this size only works if it is applied everywhere at once. Several sibling feedback interfaces get the same edit: IVertexFeedback, IReshapeFeedback, IMoveLineFeedback, IMoveImageFeedback2 and others. Aliases for enums follow the enum's namespace, so esriMoveTextConstraints becomes ESRI.ArcGIS.Display.esriMoveTextConstraints. IPoint is still referenced without qualification, so I need to check that it still resolves from the new namespace. A build of the whole project is the real test that no reference to the old namespace remains.